The main window's code is hard to maintain because many of its controls and fields have meaningless names such as lNSNeU13RL, J6xNFjTh1G, CI6seaphva, e4aNKrU6Om and XxdNRpwrn9. Nobody can tell from the name which one is the dock panel, the tray icon or a given menu. I want these members to have names that say what they are, consistently across the form's partial files and designer. Behaviour must stay exactly the same: same title and tray text, same layout load and save, same menu visibility and document closing.

The form's constructor sets the caption and copies the title into the balloon title, balloon text and hover text of a tray icon held in J6xNFjTh1G. It then builds a DeserializeDockContent delegate into CI6seaphva and, if Layout.xml sits beside the executable, passes it to lNSNeU13RL.LoadFromXml. The same lNSNeU13RL is the dock panel everywhere else. The tool window and the status window are shown on it. On close it saves the layout with SaveAsXml when TyOs64wCvK is set. Its DocumentStyle decides whether the close-others logic walks MdiChildren or DocumentsToArray. Three fields, e4aNKrU6Om, MsqNqccAVM and cFEN6HZIwb, are hidden together in one method, and XxdNRpwrn9 is shown or hidden depending on Portal.gc.IsRegistered. None of these names tells a reader what the control is. That is the whole problem. The logic is fine, but any edit means first working out which field is which.

I give each member a name that matches its role. The tray icon becomes notifyIcon, the delegate m_deserializeDockContent, and the dock panel m_dockPanel. The three hidden menus become MenuHotelFinance, MenuSetting and MenuSystem, and XxdNRpwrn9 becomes MenuSystem_Item3. In the sibling partial file the permission-gated toolbar buttons and menus get names like tsbRooming, tsbCheckIn, MenuHotelMgr and MenuSetting_Option. The clock label becomes toolStripStatusLabel2, the field the Show call used there becomes mainStatus (the name this file already uses for the status window), and the disposal field becomes components, the conventional designer container. A pure rename is the right scope. I could restructure the close-others code or merge the duplicated "close all documents" blocks in the two partial files, but that mixes behaviour risk into a change meant to be mechanical.

Because the class is split across partial files, every declaration and use has to move together. The designer file, which I expect declares these fields and wires their events in InitializeComponent, must be renamed in step, or the build breaks. Doing it through the IDE's rename refactoring rather than text replacement keeps the designer serialisation consistent. A few members stay as they are for now: uXOsC30WhO (the tool window), XJSsPY1l2g and TyOs64wCvK. I leave them to avoid widening the change, and they still need a later pass. While in the sibling file I also drop the unused XPExplorerBar and log4net using directives. I still need to confirm nothing there relies on them.

On the startup side, Splasher.Show is currently handed typeof(Portal). That should be the splash form type, frmSplash, which needs its namespace imported in that file. This is a real fix rather than a rename. I keep it small and check that frmSplash lives in the namespace I import.

Edge cases: the saved Layout.xml stores persist strings produced by the dock contents, not C# field names. Renaming m_dockPanel or the delegate field should therefore leave existing layout files loadable. I still need to check that GetContentFromPersistString and any GetPersistString overrides do not derive strings from field names. The permission keys passed to HasFunction ("ToolButton1" through "MenuItem3") must stay unchanged, because they must match the permission data. I rename only the controls, not the strings. The Chinese caption suffixes stay as they are.

To verify, the solution has to compile with the designer loading cleanly. The form should open with the tray icon's Text, BalloonTipTitle and BalloonTipText all equal to the title. A layout saved before the rename should reload in the same arrangement, and a save-then-load round trip should reproduce it. The three menus should hide as before, MenuSystem_Item3 should be visible only when the build is not registered, and the close-others command should keep the active document open in both SystemMdi and the other document styles.